The project no longer builds: wherever code inside a gardelio child namespace writes plain ApplicationSettings, the compiler now finds the namespace gardelio.ApplicationSettings instead of the settings class in gardelio.Matching. The settings references in the backup-restore control need to resolve to the settings class again, without changing behaviour.

RestoreProjectFromBackupControl lives in gardelio.ProjectGUI and picks up the settings class through a file-level using of gardelio.Matching. C# name lookup checks the enclosing namespace gardelio before it looks at file-level usings. So once a namespace gardelio.ApplicationSettings exists, the bare name ApplicationSettings binds to that namespace, and every member access on it fails. In MainForm, which sits directly in gardelio, I am qualifying each call as Matching.ApplicationSettings. This control, like ApplicationSettingsGui, probably has too many references for that, so I'd rather put an alias inside the namespace block. An alias declared there is checked before the outer gardelio namespace and puts the class back without touching each use. A short comment should explain why it sits there.

While editing the usings, I want to drop gardelio.BusinessLogic.Grid and VelviNex.Project.Backups; they look unused here, though I need to confirm that the build still passes without them. No run-time behaviour should change. The real check is a clean build, plus confirming that the restore-from-backup control still reads the same settings paths as before.